Controller actions that read SOAP request bodies must cast Body to dynamic before they can navigate into it, as AuthorizeUser does today. The body should be usable for dynamic member access directly, so handlers read the incoming envelope cleanly and consistently.

In AuthorizeUser I currently wrap this.SoapRequest.Body in a (dynamic) cast before walking down to AuthorizeUser.userAuthorizationData.authenticatedUserInfo. That cast is only there because Body is probably typed as something static, such as object, on the request type. Meanwhile Header.MessageID is already read with plain member access. If the request type's Body property becomes dynamic, the cast is redundant noise, and I can read the path directly. The resulting userInfo stays dynamic and is used the same way.

The real change is in the SOAP request type, which lives in another file. I still need to check any other controllers or helpers that cast Body, or that rely on its static type, so they stay consistent. Behaviour should be identical. A test should post an AuthorizeUser envelope and confirm userName and the MessageID resolve as before. It should also confirm that a missing element still fails the way it does now, at runtime binding.